The product license manager does not line up with the product names that licenses actually carry. It looks up some products under names that differ from the product-name enum, such as API access, the mobile app, the gateway, invoice import, benefit management, entity management and certifications. So the project probably does not build, or license checks and entity, theme and directory limits come out wrong. Every item-number mapping and every license check should use the enum's real product names. The public Has… methods should keep their current names and meaning.

The manager builds ProductNamesAndItemNums, a list of WC_NameValue pairs that ties each billing item number to a WC_ProductLicense.WC_ProductName member. A set of Has… functions and quantity helpers then look licenses up by those members. Several of the members it refers to are not the names the enum carries as I read it: ApiAccess, MobileWebApp, Gateway, CQRollCallLobbyDay, InvoiceImportToolTypeQuantityBillingItemNum, BenefitManagement, EntityManagementTypeQuantityBillingItemNum and Certifications. I should confirm this against the enum once more before editing. If I am right, the file does not compile, or at best it compares against the wrong product, so those licenses are never found.

The fix is to point every reference at the enum's own names. That gives WebserviceAPI for item 250, BelbenixMobileApp for 235, GatewayAPI for 261, 262 and the gateway revenue items, CQRollCall for 273, InvoiceImportTool for 323, BenefitManagment, EntityManagement and CertificationManagment. I could instead rename or add enum members to match this file. But the enum is the shared definition, and other code probably depends on its member names, possibly stored license data too. The manager is the consumer, so it should follow the enum. The spellings BenefitManagment and CertificationManagment look odd, but I match them as they are. Correcting them belongs to a separate change that checks every user of the enum.

One mapping changes meaning and not just spelling. Item 273 was tied to a distinct lobby-day member and will now resolve to CQRollCall, the same product as item 363. Both item numbers then count toward one product. Anything that treated lobby day as separate would lose that distinction, so I want to check whether any caller asked for the lobby-day product on its own. The gateway pairs are simpler. Items 261 and 262 and each entry in GatewayAPIRelatedProductsRevenueItems all go to GatewayAPI. HasGateway and the loop that returns HasValidLicense for the first gateway license then agree with the item mapping.

EntityManagement is used in four places. HasEntityManagement checks for the license, and the entities-allowed count and the themes-allowed count each take the first matching license's Quantity when that license is valid. The directories count sums the valid BelbenixLocal and EntityManagement entries. All four must switch together. If one is missed, a customer's entity, theme or directory limit falls back to its default while the others read the real quantity. The themes comment already refers to the EntityManagement license, so the name now matches its documentation.

The public surface stays as it is. HasMobileWebApp, HasGateway, HasBenefitManagement, HasEntityManagement and HasCertifications keep their names and return types, so their callers need no edits. Only the enum member inside each one changes. I still need to search the rest of the project for the old member names, since other managers or pages probably reference them too and would break the same way.

A test should pin the mapping: item 250 maps to WebserviceAPI, 235 to BelbenixMobileApp, 261, 262 and every gateway revenue item to GatewayAPI, 273 and 363 to CQRollCall, and 323 to InvoiceImportTool. It should also feed a cached license list with a valid EntityManagement entry of a known quantity and check that the entities and themes counts return that quantity. With a BelbenixLocal entry added, the directory count should equal the sum. Last, it should check that HasGateway, HasBenefitManagement and HasCertifications turn true only for the matching valid license.